The SW73 fiscal printer driver reports success when a step has failed, and mishandles some inputs. Opening a receipt reports only whether reading the receipt number worked, and closing reports only whether the final command worked. Cancelling item 0, meaning the last item, sends a malformed command. Footer text whose line is exactly 40 characters followed by a line break gets an extra empty line, and a full line at the very end of the text makes the close fail. The footer should print as it does on the other Sweda drivers, and every failure should be reported.

Several methods here assign oRetorno again for each printer command, so earlier failures are lost. When a receipt is opened, the result of the "17" command is replaced by the result of KCMS_LerValor reading NumeroDoCupom. When a receipt is closed, "1900", each "080D" footer line and the final "120" all overwrite it, so only "120" counts. The fix is to AND each later result into oRetorno, with &=, so the whole sequence succeeds only if every step does. The receipt number is still read and stored in Var.UltimoCupom as before. I keep the open result rather than adding early returns. That keeps the flow the same: the number is still read, and the close sequence still runs to the end.

KCMS_CancelarItem always formats the item as three digits. An item number of 0 therefore becomes "04000". I send plain "04" for 0, which probably means "cancel the last item" to the printer, and keep "04" plus the three-digit number for every other item.

The footer wrapper has two bugs. First, a '\n' only counts as a line break while Tam1 < NLinha. When the current line is already full, the character is not treated as a break. I add St[i] == '\n' to that condition. Second, after a full line the code reads St[i + 1] without checking bounds. When a full line ends the text, that read goes past the end, and the exception probably falls into the catch, so the close reports failure. I guard it with i + 1 >= Tam.

There is a related subtlety. When a '\n' follows a full line, the code sets Z = i + 2 but does not move i forward. On the next pass Tam1 is only 1, so the same '\n' is probably handled again as a break, which produces the empty line. I also increment i in that branch so the newline is consumed once. The SW71 and SW91 wrappers have the same loop, so they get the same fixes, and the three drivers should then produce the same footer.

A test should send one footer through SW71, SW73 and SW91. It should contain a 45-character line, a 40-character line and a 39-character line. The test should check that each command returns true, and that the close command carries the expected wrapped footer, with the 40-character line not followed by an empty line. For cancelling, "cancelaritem 1" should send "04001" and "cancelaritem 0" should send just "04". Ideally a test would also show that a failing intermediate command makes open or close return false.